The hatching-window tests cannot select a hatch style the way a user does. Under Mono, clicking a style button in code never fires the tool strip's ItemClicked handler, so style, preview and stored settings stay unchanged. Tests need a mouse-like click helper so this behaviour can be checked.

The test environment module already has helpers for opening forms by key and for answering dialogs. It has nothing that clicks a tool strip item the way the mouse does. PerformClick on a ToolStripItem raises the item's own Click event, but under Mono it does not raise the owning ToolStrip's ItemClicked. The Schraffur form probably reacts to style changes such as Wahl2, Wahl4 and Wahl6 in an ItemClicked handler. So a test that calls PerformClick sees no change to Winkel, InfoBild.Tag or the registry values.

I add a helper, Klicken. It calls the protected OnItemClicked of ToolStrip through reflection on the item's Owner, passing a new ToolStripItemClickedEventArgs, and then still calls PerformClick so that handlers wired to Click also run. Reflection is needed because OnItemClicked is not public, and a subclass is not an option for a strip that sits on the form. One edge case remains: if some code path already raises ItemClicked from PerformClick, such as .NET on Windows, the handler would run twice. That seems harmless for idempotent style selection. The S2 test should check that choosing Wahl2 sets the angle to 135 and stores it, and that Wahl4 and Wahl6 switch the checked state, the enabled fields and the preview file.